Remittance responses are being routed to the wrong party. The organisation, department and employee read from a response currently come from its service provider, but the service provider is the one who sends the response. The receiver is the requester. Responses should be addressed to the requester so that they go back to whoever asked for them.

In RemittanceResponseController, GetOrganisationNumberFromXml, GetDepartmentNumberFromXml and GetEmployeeIDFromXml all pass ServType.ServProvider to KITHDataMappingHelper. The doc comment on GetOrganisationNumberFromXml even says the service provider is "the receiver it names", as for a remittance. That holds for the outgoing remittance. For the response the roles are reversed: the provider sends it and the requester receives it, so the routing target comes out as the sender. The fix is to pass ServType.Requester in all three methods and correct the summaries. The helper already takes a ServType, so switching the argument is enough and the helper's own behaviour stays untouched. Other callers that expect the old provider-based answers probably deserve a look.

The test in MessageService.Tests builds a ServRprt where the provider and requester have different institution IDs and departments (4712 and 4711). A test with both sides equal would hide the bug. It asserts that the department array is { "4711", "HER" } and that the organisation number is "883700952", which pins routing to the requester. The employee path has no case here because the sample has no employee element.